The simulation report writes a "Contracted/Available" utilisation percentage for each resource group and period, plus a pooled row. When a group, or all groups together, has zero available capacity in a period, the cell comes out as a meaningless infinity or NaN value. Such cells should show a clear "-%" placeholder so the output stays readable and easy to parse.

Right now, for each resource group rg_iter and each simulated period up to data.num_t_sim, the report divides Contracted_Resource_Capacity_rg_t by Available_Resource_Capacity_rg_t, multiplies by 100 and appends it with a "%" suffix. The pooled row does the same with num / denom, where the available capacities are summed across groups. These look like floating-point values, so a zero denominator probably gives Infinity or NaN instead of an exception, and that string ends up in the semicolon-separated line. Anyone reading or importing the file then meets junk text.

I'll check the denominator before dividing, in both places. I use data.epsilon as the threshold rather than an exact comparison with zero, because capacities that have been built up from floating-point arithmetic can be tiny but nonzero and would blow the ratio up to a huge value. When the check fails, I still write a cell, ";-%", so every row keeps the same number of columns. A test should cover a period where one group has zero availability, which should give "-%" only in that group's cell, and a period where every group is zero, which should give "-%" in the pooled cell too.